The service class that fetches weather alerts and forecasts has confusing local names that make it hard to read and review. The single-alert and alert-list methods use names like "local", "localtions" and "menus", which have nothing to do with weather warnings. The forecast method spells one URL variable differently from the others. The two registration methods store the response body in a variable nothing ever reads, which also raises compiler warnings. Clean up the naming so it matches the domain (avvisi, items) and the existing style. Behaviour must stay exactly the same.

The service class does scraping and registration work with names that no longer fit what it handles. GetAvviso builds an Evento called "local", fills it from the parsed page, and returns it from several exits: when id is "0", when content is null, after a successful parse, and from the outer catch. GetNews builds a list called "localtions", which is misspelled and reads like "locations". It collects nodes into "menus" and loops with "menu", even though the nodes are the div elements whose typeof is "sioc:Item foaf:Document". These names look carried over from code about places or menus. Anyone reading them has to translate in their head each time.

The fix is pure renaming. The Evento in GetAvviso becomes "avviso", since it holds exactly one alert. The list in GetNews becomes "avvisi", and the node collection and loop variable become "items" and "item" to match the typeof value they come from. In Previsioni, "urloggi" becomes "urlOggi" so it sits alongside "urlDomani" and "urlCinque" in the same camelCase. I'm keeping Italian names because the domain types are Italian (Evento, Previsione, TipoPrevisione). Switching to English would mix two languages in one method.

In the two POST methods that hit AddApp.aspx, "responseString" is assigned and never read. I'll drop the variable but keep the await on ReadAsStringAsync, so the response body is still read before the method ends. That keeps timing and exception behaviour the same, and any failure while reading still lands in the existing catch. Removing the await entirely would be a behaviour change, and that is out of scope here. I'm also leaving the unused "ex" in the catch blocks and the empty catch around the title lookup alone. Touching them would widen the work past naming.

The things to be careful about are that every occurrence is renamed and that nothing shadows or collides. In GetAvviso, "content" already names the HTML node, and "avviso" doesn't clash with it. In GetNews, the lambdas use "node", which stays separate from "item". The loop still ends with an unconditional break after the first item, so GetNews returns at most one element. I'm not changing that here. Since these are all local variables, nothing outside the class can depend on them, and no other file needs to change. Public signatures and return types stay identical.

The null check on the node collection after Where is still there. Where never returns null, so that check is effectively dead code. I'm renaming it along with everything else rather than removing it, to keep this purely cosmetic. Whether it should go can be a separate decision.

There's no logic change to test, but a build should show the unused-variable warnings gone and no new errors. If there are existing tests or a quick manual run against captured HTML, they should confirm a few things. GetAvviso returns an empty Evento for id "0" and a populated one otherwise. GetNews still yields the same single entry with NomeEvento, Data, Descrizione, DescrizioneHTML and id filled. Previsioni still picks the "oggi" URL for both TipoPrevisione.Oggi and the default case.